The hunt tests cover the scoped rifle in the second weapon slot, but nothing checks a projectile weapon in a hunt. We need a test for the rocket launcher (weapon 28). It should sit in a slot, be switched in from the HUD, and fire one rocket at the boss. The rocket's blast should kill him, win the bounty by killing the boss and bring the game back to the map, and exactly one rocket should be spent. Without this, a broken flight or blast path for rockets would go unnoticed, since the current tests only win hunts with hitscan head shots.

Today the rifle scope test does all its setup inline. It saves the ids in the two weapon slots and puts the pistol (id 1) in the first and the rifle (id 0) in the second. It gives two packs of rifle ammo, starts the mission and takes the HUD from `m_gp_hud`. It taps `m_pWeaponSwitchButtonCol` and waits up to 300 frames for the active weapon to be id 0, with the model animation done and the weapon ready. It checks that no scope frame is drawn before the switch, and only after the wait does it use the scope. A `finally` puts the slots back. A rocket launcher test needs exactly the same preamble with a different id and pack count.

Copying that block would leave two long tries that must keep the slot restore in step. So I'll pull it into a private helper, `WithSecondWeapon(id, packs, job)`. It does the setup, switch and wait, then calls the job with the hunt, the HUD and the weapon it waited for. The `finally` restore stays inside the helper, so every caller gets it. The rifle test becomes a call with (0, 2). Its scope and kill assertions stay as they are, and it uses the weapon the helper hands in. The failure message changes to name the id, since "no rifle" no longer fits every caller.

The launcher test can't reuse `BountyTests.Win`, because that method does a head shot. A rocket kills by its blast, and the result screen then comes up on its own. So in BountyTests I split `Win` into the head shot and a new `Won(CBountyResultScreen)`. `Won` asserts the player won, taps the close-result button and closes any shop the map opens. `Win` keeps its behaviour and just calls `Won` with the head shot's result. The launcher test calls `Won` with this file's `Result()`, which I still need to check returns the result screen once the boss dies.

The boss's hit points are drawn at random, so one rocket might not be enough. I'll take the first unit from `m_units` and set its private `m_hitPoints` to `launcher.damage()` by reflection. That makes one blast exactly lethal. This assumes the blast deals the full `damage()` at the boss's feet. Falloff with distance could leave him alive, and the 300-frame wait would then fail with "the boss lives". Aim matters too. I drag from (600, 300) to (600, 390) to lower the aim to his feet, then run 10 frames before tapping `fireButtonCol` so the aim settles. Those numbers are tied to the mission's camera, so they may need adjusting if the boss stands somewhere else.

Ammo is checked by reading `GetAvailableAmmo` for the launcher's active ammo before firing and asserting it is one less after the kill. This avoids guessing how three packs turn into a rocket count. The test also asserts the bounty result is `BOUNTY_RESULT_PLAYER_WIN_BY_KILLING_BOSS` and that `GameAtMap.TopMap()` is non-null, so the hunt has really handed back to the map.

Finally, the pins. The rifle test must still pass unchanged in meaning: no scope frame before scoping, then scope drawn and a win. The new test pins that a projectile weapon switches in from the second slot, that one shot kills through its blast, that exactly one rocket is spent, and that the hunt ends in a boss-kill win and returns to the map. I'll also confirm `KeepingLevel` still wraps the rifle test correctly now that its body is a single helper call.